When the COM port opens, fails to open, or closes, the status update sent through the port update queue does not say which port it is about. The UI should show the name of the selected COM port along with its open/closed state.

Today the COM port open path sends RequestPortUpdate with PortType.ComPort, PortAction.UpdateStatus and isOpen true and progressBarValue 100 once serialPortReadyEvent is set. The catch block and the close path (the close path only when formClosingEvent is not set) send isOpen false with progress 0. None of these calls passes a port name. Whatever consumes the queue therefore has no name to display, and probably shows a blank or stale one. RequestPortUpdate appears to already take an optional portName argument, so I can pass cmboxComPorts.Text at all three call sites without touching the queue or its handler.

The alternative is for the consumer to read the combo box when it processes the request. That would tie it to whatever the selection is at that moment, which may have changed since the request was queued. Capturing the text when the request is made keeps the name matched to the event.

It is still worth checking whether reading cmboxComPorts.Text is safe from the thread these methods run on; they may not be on the UI thread. A test should open and close a port, and force an open failure, then assert that each queued update carries the selected port name with the right isOpen and progress values.